Several enemies misbehave in play. A black bee's attack animation is replaced by its move animation almost at once, so the attack is never seen. The sight check that looks for the player casts its ray in the wrong direction. A bee reused from the pool chases from where it first spawned, not from where it was just placed. A black board stops patrolling while the player is on a different level. A fireball hidden at a wall can still hurt the player and can come back invisible. Each should behave as intended, and tests should pin this down.

I'm looking at five separate enemy faults, each small, and I want a test for each in EnemyTests beside the existing ones. In BlackBee, the branch that plays "Move" is a plain else after the attack check. Once the attack fires and timeCheck resets to 0, the next frame falls into that else and plays "Move" again, so "Attack" is overwritten immediately. I'll make that branch wait until timeCheck reaches attackTime / 2, so the attack plays through the first half of the wait. The test uses attackTime 1 and a BeeAttack pool. After 1.1 seconds a BeeAttack exists and the last animation played is "Attack". After another 0.5 seconds it is "Move".

FindPlayer passes collision.transform.position to Physics2D.RaycastAll as the second argument. That argument is a direction, not a target point, so the ray only points at the player when the finder sits on the line through the origin and the player, short of the player. The fix is to pass the player position minus transform.position. For the test I put the finder at (0, 5) and the player at (3, 1.5). A ray along the raw position would miss. The hits are probably logged by name, so I capture console output through Debug.toConsole and check that a line reading "Player" appears. I restore the console in a finally block so a failure doesn't leak into other tests.

GenerBee records startPos in Start, which only runs once. A bee taken from the pool a second time keeps its first spawn point. Moving the assignment into OnEnable fixes that, but only if whoever spawns the bee sets its position before activating it. GenerBulk currently calls SetActive(true) before placing the bee at its random offset, so I have to move the activation after the placement. Otherwise OnEnable would capture the stale position. The test pops a bee, places it at (40, 5), runs, deactivates it, and pops it again at (3, 4.5). The pool should hand back the same object. It should then move down and left toward the player, not back toward x = 40.

In BlackBoard, when the player is one or more units above or below, the method sets currentSpeed to moveSpeed and returns before PatrolMonster runs. The board just stops, and the old comment admits that patrol points don't advance then. Calling PatrolMonster before that return keeps it patrolling. In the normal path I also want CheckFlipX before patrolling so the sprite faces its travel direction. The test puts the board at x = 4 between points at x = 2 and x = 8, at speed 2, with the player far above. It expects x near 4 after 2 seconds and near 6 after one more second, which is consistent with it heading out and back.

FireBallCtrl's OnTriggerEnter2D hurts anything tagged Player regardless of state. A ball that has stopped and hidden at the wall can still deal damage. I'll gate the hit on isMove. The ball's renderer also stays disabled once hidden, so its reset routine, where curHp, isDie and isMove are restored, should switch the SpriteRenderer back on. The test places a wall and launches a kinematic ball at it, then checks the renderer is off after 1.2 seconds. It moves the player onto the ball and expects Hp to remain 100. After 0.8 seconds more, the ball should be active and visible again.

Every test also asserts Host.exceptions is empty. That guards against the new ordering, such as OnEnable running before Start, throwing during setup.